Scanning a disk image can misbehave in several places. The search for the next probable partition loops on the wrong condition. Failed sector reads are silently treated as if they may have succeeded. Folder entries crash the MFT offset check. Scans should stop cleanly and report read failures.

There are three separate faults here. The do-while that probes for the next probable partition runs `while (bFound)`. It keeps going after a hit and gives up after the first miss, which is the reverse of a search. It should repeat until something is found, and then `CheckForDeletedPartitions` continues from `nextProbablePartitionOffsetInSector`. Inverting the condition can make the loop run for longer. I still need to check that the offset advances and that a bounds exit exists, so a disk with no further partition cannot spin forever. In the read wrapper around `SysReaderInstance.Read`, an empty `catch (Exception)` swallows the error and returns whatever `bStatus` already held. I'll log `ex.Message` and force `bStatus` to false so callers see the failure.

The third fault is in the clone scan. `newFOrFolder` is either a `SysFile` or a `SysFolder`, so one of the two `as` casts is always null. Reading `.Name` on that null cast throws. Using null-conditional access lets the `Name` check fall through to the other type. A test should scan an image that holds both files and folders and confirm the scan completes. It should also confirm that a failing read makes the wrapper return false.